Two problems in the label editor. When saving a layout fails, for example because the file is locked or the folder is read-only, an error message appears, but the program still treats the chosen file as the current one, as if the save had worked. That is misleading and can cause the user to lose work. Separately, with the Algerian layout selected, choosing a colour for the text rows or the warning panel does nothing, even though that layout uses the rainbow plate. Saving should only count as done when it really succeeds, and colours should apply on the Algerian layout too.

The save handler first calls SalvaFile with the name from saveFileDialog1. It then sets fl to that name and derives nome_fileP from it with Path.GetFileNameWithoutExtension, probably to show the file name in the window. SalvaFile is void. It writes the file inside a try, closes outFile, and in the catch shows e.Message in a MessageBox. The caller has no way to learn whether the write worked, so after a failure it carries on and records a file that was never written as the current document.

The smallest fix is for SalvaFile to report its result. It should return true after outFile.Close() and false after the message box in the catch, and the caller should return early on false. I prefer this to moving the rest of the handler into SalvaFile or letting the exception reach the caller. The error message stays where it already is, and any other caller can keep ignoring the result. I still need to check for other callers of SalvaFile in the file. A bool return compiles cleanly even where the value is discarded, so nothing else has to change. On failure, fl keeps its previous value, which is the right state.

The colour problem is in the handlers that open the ColorDialog cd. Each one checks cb_layout.SelectedIndex. Indices 0, 1, 2 and 3 set the ForeColor of the rainbow labels (lbl_Campo1_Rainbow, lbl_Campo1_1_Rainbow, lbl_Campo2_Rainbow, lbl_Campo2_1_Rainbow, lbl_Campo3_Rainbow, lbl_Campo4_Rainbow) or the BackColor of pl_avviso1__Rainbow. Index 5 sets the Tricolor counterparts. Index 4, the Algerian layout, is not in the rainbow condition. So in these branches a colour picked while layout 4 is active reaches no control, although that layout shows the rainbow plate. The fix is to add index 4 to the rainbow condition in each of these handlers: the rows Campo1, Campo1_1, Campo2, Campo2_1, Campo3, Campo4 and the avviso panel. The index-5 branches stay as they are.

I could replace the chain of equality checks with a range test such as "less than 5", but that assumes no later layout index below 5 ever needs different handling. Extending the existing condition keeps each handler's intent obvious and makes the change easy to review. The condition is repeated in every handler, so I have to update all of them together, or one row will still ignore the colour. I should also look at whether any other colour handlers test the same indices and need the same fix, for example a Campo4_1 row or a second warning panel.

Edge cases: cancelling the colour dialog still does nothing, because every branch sits inside the DialogResult.OK check. On a failed save, the user sees the message box exactly once, and then the handler stops. If the save dialog itself is cancelled, the handler behaves as before.

A test should select layout 4, answer OK on the colour dialog, click btn_setColor_Campo2, and check that lbl_Campo2_Rainbow's ForeColor becomes black, compared by ToArgb. That is enough to pin the regression. Covering the other rows would be cheap as well. Testing the save path would need a location that cannot be written to. The assertion there is that fl and any window title keep their earlier values after the error, which is probably harder to set up in the existing harness.